When a page has more than one saved form, deleting one of them by URL and form id also wipes the page's other saved forms. The form's saved field values are left behind in the database as well. Deleting a single saved form should remove only that form and its fields. The page's other forms should stay intact, with their autofill data.

The single-form delete in the browser database takes both pageWithFormUrl and formOnPageId. Its DELETE on HtmlForm filters only on PageWithFormUrl, though, so every form saved for that URL goes. It never touches HtmlFormField either, which leaves orphaned field rows pointing at deleted form ids. I'm adding FormOnPageId to the WHERE clause. Before deleting the form row I'll first delete its fields with a subquery on HtmlForm that uses the same two conditions, because once the form row is gone I can't find its Id. A comment I'm adding says DeleteHtmlForms already works in that fields-then-form order, and following it keeps the two paths the same. The returned count still comes from the HtmlForm delete, so callers get the number of forms removed and not fields.

The test saves two forms, "login" and "search", under one URL, each with one field named after its form id. Deleting "login" should return 1. GetHtmlForms should then give back only "search", and no HtmlFormField row named "login" should remain. That pins down both the over-deletion and the orphaned fields.